The games list for a category sorts inconsistently when two or more games are both promoted and enabled, because the sort does not treat them as equal. After a reset, the list should show only the dual tasks that belong to the current exercise. The header should use the plural wording whenever the count is not exactly one, including zero.

The comparator passed to dualTasks.Sort returns -1 as soon as a is promoted and enabled, without checking b. When both items are promoted and enabled, compare(a, b) and compare(b, a) both return -1. That breaks the antisymmetry List.Sort expects, so the order among promoted games is unpredictable, and the sort may even throw. I'll make each of the first two branches fire only when the other item is not also promoted and enabled. Ties then fall through to the later rules, which end in a culture-aware compare on Name, so promoted games end up in a stable order among themselves.

When reset is true, I'll filter the sorted list to games whose DualTaskCode appears in DataService.CurrentExercise?.DualTasks. If CurrentExercise is null, the null-conditional makes every lookup null, so the list becomes empty. That empty case is why the header check changes from Count > 1 to Count != 1: zero games should get the plural header. Tests should cover sorting two or more promoted and enabled games, the reset filter with and without a current exercise, and the header text at counts 0, 1 and 2.